When a stored value is read back from XML, the fields of object values and the items of collection values are lost. The Fields/Field and Items/Item elements are written inside the data namespace, but deserialization looks for them only outside any namespace, so they are never found. Reading must restore object fields and collection items so that serialized data comes back intact.

For a DtsObjectBase value, the deserializer builds its XPath from the bare local names of FieldsCollectionName and FieldName. For a collection value, it uses the bare local names of ItemsCollectionName and ItemName. An unprefixed step in XPath matches only elements in no namespace. The existing comment admits the mismatch: SerializeValue writes these nodes in a namespace, so XPathSelectElements returns nothing and the foreach loops never run. The fix that fits best is to prefix each step with "x:". The query already receives _namespaceManager, and I expect "x" maps to the data namespace there, though I still need to check where that manager is set up. Building the path from the full XName or using local-name() predicates would also work, but they would not match the style of the rest of the code.

I'll drop the outdated comment. A round-trip test should pin this down. It should serialize an object with several fields and a collection with several items, including nested ones, and assert that after reading back the field names, field values and item count and order are unchanged. It should also check that an empty Fields or Items element still reads cleanly.